Dead-link detection only works when Windows is set to Japanese. On any other display language, a 404, an unresolvable host, or a refused connection is not recognized, so the broken link is removed from the list as if it worked. Broken links should be marked red whatever the system language is.

In the WebException handler, the row is marked red in ListView1 (or in the matching list for the selected tab) only when ex.Message equals or contains one of three Japanese strings: the 404 text, the name-resolution text, or the cannot-connect text. Any other WebException falls through and the row is removed like a working link. The message text is localized, so on an English or other system none of these checks match, and real failures get deleted.

I keep the Japanese string checks so existing behaviour stays the same. I add three checks that do not depend on language. Two use ex.Status: NameResolutionFailure and ConnectFailure. The third reads the 404 from ex.Response. Response can be Nothing or a non-HTTP response, so I cast it to HttpWebResponse only after TypeOf confirms the type, joined with AndAlso, and then compare StatusCode to NotFound. The plain Or between the other clauses evaluates every term, but each of them is safe to evaluate. Other errors, such as timeouts or 500s, should still remove the row as before. A test should check that a 404, an unknown host, and a refused port each turn the row red on a non-Japanese system.